The menu builder design-time code no longer builds against the current VCL and designer framework, so the standalone menu designer cannot be used. The name-cleaning routine passes the wrong kind of value to the lead-byte check. The recursive naming of sub-items uses an item accessor that is no longer available. The registration step refers to menu and menu-item class references that have since changed. The unit needs to compile again, and it should still produce valid component names, name every sub-item, and register its editors when the embedded menu designer is turned off.

The name-sanitising loop walks `part` backwards. When a character is a lead byte of a double-byte character that is not the last one, the loop deletes two characters at once. Otherwise it deletes anything outside 0–9, A–Z and a–z. The lead-byte test calls a set-membership helper with `SysUtils.LeadBytes`, the character `part[index - 1]` and `0x20`. The helper's name is opaque, but the 0x20 looks like a set size in bytes, so the helper probably expects a byte element. Handing it a `char` no longer satisfies that, so I cast the character to `byte` and leave the rest of the condition alone. The cast drops the high byte of any character above 0xFF. A test should cover ordinary ASCII punctuation and a double-byte sequence. I also want to look at whether wide characters can ever reach this path.

In `AssignNamesRecursive`, each child is fetched with `item.get_Items(index)`. The menu item type now exposes its children through an indexer, so I use `item[index]`. The loop still runs from `item.Count - 1` down to 0 and still passes `holder.Owner`, so names are assigned in the same order as before.

In the registration routine, the editors are registered only when the `EmbeddedMenuDesigner` environment option is false. The class references it uses for `TMenu` and `TMenuItem` are reached through members that, as far as I can tell, no longer exist. I switch to the members `TMenu` and `TMenuItem` expose now: `TMenu.hs.cms` for the property and component editors, and `TMenuItem.MetaTMenuItem.cle` for `RegisterNoIcon`. These names are unclear, so I need to confirm each one resolves to the metaclass it stands for. If one pointed at a different class, the editors would silently attach to the wrong type. The option check and the editor factories stay the same.

The same build repair is probably needed in the neighbouring builder code. That code should read the designer root through the `Root` property, use the renamed selection-clear enum value, and set `OnMouseDown` through its setter, and the template manager has to be created in the constructors. Those pieces should be checked together with this file. The tests should cover: the unit compiles; a caption with punctuation and double-byte text yields a valid identifier; every nested sub-item gets a name; and the editors and the no-icon entry are registered only when the embedded designer option is off.